The telephony configuration view model leaves several collections uninitialised in its constructor: the scheduled exclusions list and the exclusion, forwarding and in-business sound lists. They start out null, so code that reads or adds to them before they are assigned can fail. They should begin empty, like the other sound lists.

The constructor sets its collection properties to empty instances one by one. DaysOfWeek gets a new dictionary, and ExitSounds, FallbackSounds and GreetingSounds each get a new List of CFGCallCenterSoundDto. AllExclusions, ExclusionSounds, ForwardingSounds and InBusinessSounds are probably properties on the same class, but they are not given a value there. So they stay null until something else sets them. Any binding, enumeration or Add call that comes first can then throw. It also means callers have to treat these four differently from their siblings.

The fix follows the pattern the constructor already uses. I give AllExclusions a new List of ATScheduledExclusionDto and the three sound properties new Lists of CFGCallCenterSoundDto. I keep each line beside the nearby entries, which are mostly in alphabetical order. I should still check that these properties have setters the constructor can assign to. I should also check whether loading code replaces the lists or adds to them, because adding only works once they exist. A test should build the object and check that all four are non-null and empty.